The Twitter PIN box is built twice, once for the main menu and once for the finished-game screen. The two builders repeat nearly the same steps in separate scene setups and have already drifted apart: they hide the wrong-PIN message in different ways. Any later fix to the box has to be made in both places, or the two screens end up inconsistent. Both screens should get one identical PIN box: the same title, input field, hidden error message, Accept and Back buttons, and the same way a new PIN clears the error. Only the Accept and Back actions should differ per screen.

Today the finished-game setup builds the PIN box inline on its "PinPopup". It wires Accept to shareGameFinished.SelectShareManager and Back to SelectShareManagerBack. It hands every part to two share managers, first and later, and hides the error by setting its alpha to 0. The main menu has its own private BuildPinPopup. That method creates the "PinPopup" node itself, fills one ShareManager, wires Accept to ShareContent and Back to InterruptShare, and hides the error through Hidden(...). Child names, localisation keys and selectors match between the two. The real differences are the callbacks, how many managers are filled, and the hiding call.

I will move the body into the shared scene kit, next to the popup-manager helper. It takes the popup object, the accept and back actions, and a params array of share managers, so the finished screen passes two and the main menu passes one. Passing the GameObject in, rather than a parent transform, keeps the finished screen's existing pinPopup usable. It means the main menu now creates "PinPopup" under the pin canvas itself before calling the helper. I considered a version where the helper creates the node, but that would not suit the finished screen's layout. For the error I keep alpha = 0f as the finished screen does. I still need to check what Hidden does: if it also deactivates the object or does more than zero the alpha, the main menu's behaviour changes slightly.

Each manager gets its own onValueChanged listener. C# foreach gives every closure a fresh variable, so typing resets every manager, not just the last one. The kit file needs Code.Scripts.Game.UI for ShareManager. Both scene files can drop using TMPro, and the main menu can drop its BuildPinPopup. Any other callers of that method need a look.

A test should build each scene and check three things. Every listed share manager's PIN fields should point at the same objects. "ErrorMsgPin" should start at alpha 0. Accept and Back should invoke the supplied actions. Changing the input text should call ResetInputMsg on every manager passed in.